Some local variable names in the drawing code say one thing and hold another. In the handle-position code, `halfwidth` and `halfheight` actually hold the centre coordinates of the rectangle, and a comment has to warn readers about it. In the selection-frame drawing, a pen named `blackPen` is created red. These names mislead anyone reading or changing the code. Rename them so each name matches what it holds, with no change to behaviour. Similar unclear names in neighbouring files should get the same treatment.

In GetHandle, the code takes the rectangle from getPoints() and computes rectangle.X + Width / 2 and rectangle.Y + Height / 2. That is the midpoint of each axis in absolute coordinates, not half the size, yet the variables are called halfwidth and halfheight. A comment has to explain that. Handles 2 and 6 use the x value, and handles 4 and 8 use the y value. In the drawing routine, the dashed frame pen is built with Color.Red but named blackPen. The colour was probably changed and the name never followed.

I plan to rename the values to centerX and centerY, which lets the explanatory comment go. I will rename the pen to redPen. I considered naming the pen after its purpose instead of its colour. But the colour literal sits on the same line, so redPen is accurate at a glance. Every use of each variable has to change together: the declarations, the assignments and reads in each switch case, and for the pen its DashStyle, DashPattern, DrawLines and Dispose calls. The arithmetic, the switch cases, the pen width of 0.5f / CZoom.getZoom() and the dash pattern all stay exactly as they are.

The same cleanup goes into nearby files: a GraphicsPath called `_g`, a Matrix called `_tengcw`, a swap temporary called `kk`, and a local `FilePath` that is a folder. Since nothing behaves differently, a test only needs to confirm the existing behaviour still holds. Handle positions for handles 1 to 8 on a sample rectangle should stay the same, especially the centre-based ones. The selection frame should still draw red and dashed at any zoom level.